When a member is passed in with no member class assigned, promotion matching throws a NullReferenceException instead of working. Each place that builds the member parameters from a member record reads the class id directly, so a member record without a class crashes checkout or price calculation. Such members should be handled like a member with no class. Their member id and birthday should still be used, and only promotions whose filter accepts an empty member class should match on class. This matters because incomplete member data should not stop a sale.

Right now, every method in this class that takes a vipMain follows the same pattern. When vipMain is not null, it sets VipId from vipMain.Id and then sets VipClsId from vipMain.VipClsMode.Id. After that it derives Birthday_Day and the other birthday parameters from vipMain.Birthday. The first of these methods even has a comment saying VipClsMode must be non-null whenever vipMain is given, or the line throws. So the assumption is written down, but nothing enforces it. Member records can probably arrive with no class loaded or assigned, and then the whole promotion lookup fails on a null dereference.

The no-member case already tells me what an absent class should mean. The existing comment says that with no member the ids stay empty, so only promotions whose filter accepts an empty member class can match. Treating a missing class as string.Empty makes a classless member behave exactly like an anonymous shopper for class-based filtering. The member still keeps their own VipId and birthday matching, and that is what I want.

I could skip the member entirely when the class is missing, by treating vipMain as null. That would throw away the member id and the birthday promotions for no good reason. I could also throw a clearer exception, but that still blocks the sale. The other option is to normalise VipClsMode once at a shared entry point. I don't know that such a single entry point exists, and each method assigns these fields on its own. So the smallest consistent fix is the same null-conditional assignment at every site: use VipClsMode.Id when VipClsMode is set, and otherwise use string.Empty. I'm using an explicit conditional instead of ?. with ??, so it reads plainly and doesn't depend on the language version.

I need to apply this to all seven occurrences, not just the first. Otherwise the crash only moves to whichever method gets called next. The comment about VipClsMode having to be non-null becomes false, so I'll drop it and keep the following comment about empty ids, which now describes both cases. I'm leaving the birthday handling alone. The existing comment notes that an unparseable Birthday string makes Convert.ToDateTime throw. That is a separate concern outside this task, and I won't change that behaviour here.

One edge case: VipClsMode could be non-null while its Id is null. In that case VipClsId becomes null rather than empty. The no-member path leaves the ids in whatever state they start in, so whether downstream code treats null and empty the same still needs a look. I won't widen the change on a guess. For now the task is only about a missing class object.

Tests should pin down a few things. First, a member with VipClsMode null no longer throws in any of the affected methods. Second, VipId and the birthday fields are still populated for that member. Third, VipClsId comes out empty, so a promotion restricted to a specific class does not match while one open to an empty class does. Finally, a member with a real class still gets that class id, which guards against regressions in the normal path.